After three failed logins, the login form freezes completely for five minutes. It stops redrawing, ignores input and cannot be moved or closed. It should stay responsive instead. During the cool-down it should refuse each new login attempt immediately and show the existing "please log in again in five minutes" toast, and it should not start any login. Two related problems also need fixing. A background login reads the form's text boxes from the worker thread. And a login that throws an exception can leave a stale result behind from the previous attempt.

Today the OK-click handler checks `loginCount >= 3`. It then shows the toast and calls `Thread.Sleep` for five minutes, all on the UI thread. Only after that does it reset the counter and return. So the lockout is really a hang: the message loop stops, the toast may never paint, and the user sees a frozen window. To throttle logins I don't need to block anything. I only need to remember when logins become allowed again. I'll keep a `loginAllowedTime` field, set it to now plus five minutes once the count reaches three, and reset `loginCount` as before. A separate check then refuses any click while `DateTime.Now` is earlier than that time, showing the toast and returning before the text boxes are touched or the worker starts. Because the check is separate, clicks during the whole window are refused, not just the one that trips the limit. A timer that re-enables the button would also work, but a timestamp compared on click is simpler and adds only one field to manage.

While I'm in the login path, `myBbackgroundWorker`'s DoWork reads `txtTenantName`, `txtUserName` and `txtPassword` directly from the worker thread. I'll pass the three strings through `RunWorkerAsync` and read them from `e.Argument`. That way the worker only touches plain data captured on the UI thread. The empty catch also leaves `dlResult` holding whatever the previous attempt produced. Setting it to `DataLayerResult.NoResult` means an exception reads as no result rather than an old success or failure.

A test should fail three logins with a wrong password and then click OK twice more. Both clicks must come back almost at once, well under any five-minute wait. No fourth failure should be reported, which shows no login started. The form should also stay open with its OK button and controls unchanged.